Opening a multi-step trade shows an unreliable result. Trade.LoadTrade can report more than once as each step's pets arrive, so SubTradeKeyList gets filled repeatedly and the trade view is redrawn over and over. A step with no pets on either side never triggers completion at all, so such a trade may never report. I want LoadTrade to answer exactly once, after every step is present and every step's sender and receiver pets are loaded. The answer should hold each step key once and all of the pets.

Right now each step builds a checkIsLoadFinish closure that compares only that step's ContentReceiver and ContentSender PetIdList counts to their PetList counts, plus whether SubTradeKey.Count equals SubTradeList.Count. Any step whose last pet lands after all steps are present passes this check, so the sort, the SubTradeKeyList fill and the callback can run once per such step, and the keys pile up with duplicates. A step is added to SubTradeList before its pets load, and the check only runs from pet-load callbacks, so a step with no pets on either side never calls it. If that step is the last to arrive after the other steps' pets have all loaded, nothing ever completes.

I'll make the condition look at the whole trade: every entry in SubTradeList must have both pet lists matching their id lists, and all steps must be present. To stop a second firing, I'll also require SubTradeKeyList to still be empty, since it is only filled inside the completion branch. I prefer that to adding a separate flag. Then I'll call checkIsLoadFinish once right after starting both pet loads, which covers steps with no pets. If a pet callback can run synchronously, the extra call just finds SubTradeKeyList already filled and does nothing.

The comment in TradeViewController that says LoadTrade may answer several times needs updating to say it answers once. A test should sign in, load a trade with two steps and five pets in total, and check that exactly one answer comes back. It should also check that the answer has two distinct keys and all five pets.